The SMA_02 style's error checking keeps its own units-per-inch table, separate from the coupon engine's. The two can drift apart and scale limits differently for the same units. The style's checks should scale sizes exactly as the engine does for its current units.

GetUnitsConversionFactor in CStyleEngine_Style_SMA_02 runs its own Select Case over CEngineRef.Units, using members named INCH, MIL, MM, MICRON and NANOMETER. The engine's table switches on MICRONS, INCHES, MILS, MM and UNKNOWN. So the two tables don't even name the same cases. NANOMETER quietly maps to 1.0, as if it were inches. I could patch the local table to match, but then it is one more copy to keep in step. The engine already has two copies itself: GetCurrentUnitsConversionFactor and GetUnitsConversionFactor, with a comment saying "both tables must change together."

So I'll keep one table, GetUnitsConversionFactor(peUnits). GetCurrentUnitsConversionFactor will call it with Units, and the style will call GetCurrentUnitsConversionFactor. The moved comment keeps the rule that UNKNOWN and unlisted values fall back to 1. I'll also fix the CUnits summary, which still points to a "microns-per-unit table". Other styles probably carry similar copies and need a look. A test should check, for each unit, that the style's factor equals the engine's: 25400 for microns, 1 for inches, 1000 for mils, 25.4 for mm, and 1 for UNKNOWN.